In CBgModel, the local that picks the background model is named chip_type. It is really the chapter (backdrop group) number worked out from mStageID. The name misleads anyone reading the code, so it should be renamed to say what it holds, with no change in behaviour.

The setup code in CBgModel takes mStageID modulo NORMAL_STAGE_MAX, divides that by CHAPTER_STAGE_MAX, and passes the result to KiwiResourceMap.Get to build the backdrop model. The comment spells this out: stage 57 gives 57 % 50 = 7, then 7 / 5 = 1. So the value is the chapter index within a block of stages. Calling it chip_type suggests a tile or chip kind, which it is not, and a reader could confuse it with other "chip" concepts in the project. I rename it to chap_no so the name matches both the comment and the constant it is divided by.

This is only a local variable rename. The arithmetic, the lookup call and the SetMatrix placement stay exactly the same, and nothing outside this method refers to the name, so no other file needs changing. There is no new logic to test. If a test exists or gets written, it should confirm that stage 57 still resolves to resource index 1, as before.